Positions whose row carries the optional extra field are silently dropped when positions are loaded, so accounts with such rows show incomplete positions. Rows with the extra field should be picked up like ordinary three-field rows, as long as their long and short values are numeric.

Each row is split on commas, and a row becomes a Position only when it has exactly three fields and fields[1] and fields[2] parse as doubles. The comment says so outright: rows with the optional extra field get skipped. That requirement is the cause. A four-field row fails the length check even though its symbol, long and short sit in the same places as in a three-field row. The extra data is already fetched on its own through OrderRtd.GetPositionFieldData using fields[0], so nothing in the row beyond index 2 is needed.

I'm relaxing the check to at least three fields rather than adding a separate branch for four. The first three fields are all that is read, so any trailing fields can be ignored safely. Rows with fewer than three fields are still rejected, and so are rows whose long or short is not numeric. A test should cover a three-field row, a four-field row, and a row with a non-numeric short. The first two should produce a Position and the third should not.